When writing a registry file fails partway because an Exec throws, RegFileWrite shows an error and returns false, but it leaves the file stream open. The handle stays held on the target path until garbage collection. The file should be released even on failure, so the user can retry or delete it. This applies to every settings page that exports a .reg file.

Right now RegFileWrite builds the StreamWriter inline and passes it to the RegFileFacade constructor, so the method never holds a reference to it. If any branch's Exec throws, the catch shows Message_RegFileWriteError and returns false. The finally puts the TreeAccessors back on the live registry, but the writer is never closed. rff.Close() is only reached on success. The comments in these methods suggest the facade writes the file out only when it is closed, so on failure the file keeps an open handle and probably stays partly written or empty.

I will keep the writer in a local and close it directly in the catch, without going through the facade. That way the facade does not flush content that may be incomplete. A using block or a finally close would also run on success, where the facade already closes the stream, so I would rather not call it twice. Every override of RegFileWrite has the same pattern and needs the same fix, along with its comment where it has one. A test should make an Exec throw and then check that false is returned, the accessors are restored, and the path can be opened or deleted right away.